The battle screen's monster creation step carries leftover layout and lookup code that no longer does anything. It works out a total monster spacing and a reference position for centring monsters, and it looks up the HP progress bar, poison buff and defence buff objects on each card, but none of these results are ever used. Positions come from fixed per-count values instead. The UI also keeps a layout reference point field, and the scene setup builds an object for it, only for this dead calculation. I want this cleared out so the code shows how layout really works. Monster placement and card setup must behave exactly as before.

In BattleProcedureCreateMonster, after clearing m_AnimationPanel and getting the monster count, the procedure computes totalMonsterSpace from GameDefine.ENEMY_SPACE and the count. Near the end it builds refPos from m_MonsterLayoutReferencePoint's local position shifted by half that space. Neither value is read again. Placement goes through the branches on monsterCount, such as assigning monster0_loclPos when there is one monster. Inside the per-card loop, the locals progress, Buff_Po and Buff_def are assigned from FindChild lookups and then ignored. The poison sprite's alpha is set through its own separate FindChild call, not through Buff_Po.

This is probably left over from an older layout that spread monsters around a reference point before the fixed positions replaced it. The simplest fix is to delete the dead locals. Wiring refPos back into the layout would change where monsters appear, which is not wanted. Once refPos is gone, BattleUI.m_MonsterLayoutReferencePoint has no reader here, so I drop the field and the line in the Scenes builder that assigns it from Child(root, "MonsterLayoutReferencePoint"). I still need to search the rest of the project for other uses of that field, or for anything that looks up that object by name. Scene or prefab data that still serializes the field should be checked too. GameDefine.ENEMY_SPACE may now be unused and needs a look, but I leave it alone here.

There is one subtle edge case. Each removed lookup chains .gameObject onto FindChild. If a template ever lacked Progress_Hp or Sp_BuffDef, the current code would throw there. Without those lookups, that failure goes away for those two children. For Sp_BuffPoison, the remaining alpha line still does its own lookup. I am fine with this, since nothing uses those objects.

A test should check that creating monsters for each supported count gives the same local positions as before. It should also check that the round label, poison sprite and Miaozhun panel still start with alpha 0. Finally, it should confirm that Label_Def still sits 0.07 below the round label, and that the UI builds without the removed field.